In the headhunter widget's staff-hiring code, some local names break our C# naming conventions and are confusing to read. A local delegate is PascalCase, like a method. A loop swaps the usual roles of `i` and `j`. Rename them with no change in behaviour.

In HireStaffMember the local delegate is named `Hire`, which reads like a method or type. It is invoked in both branches: after dismissing the replaced staff member in the confirmation callback, and directly otherwise. Renaming it to camelCase `hire` matches the usual local-variable convention. Both invocation sites have to follow. I keep the lambda, since its closure over `controller` and `contractLength` is what lets both paths share the hire logic.

In CloseAllItems the loop caches the count in `i` and iterates with `j`. That inverts the conventional meaning and invites an off-by-one misreading. I rename these to `count` and `i`. I keep the cached-count form rather than switching to foreach, which would be a larger change. The bounds stay `i < count`, so every controller still gets `OpenOptions(false)`. Nothing outside these methods references the names, so no test should need to change. Existing hire and close behaviour should stay identical.